Approving or receiving a return doesn't show up properly. Approvals set a status value that the rest of the app apparently doesn't read, and the received quantity is written under a key that doesn't match how return documents store it. Both updates need to land where existing documents and readers expect them.

When the status is "approved" (compared case-insensitively), the handler loads the return document from ReturnCollection and calls SetString("Status", status). When the status is "received", it sets "receiveStatus", "remarks" and SetInt("qtyReceived", model.QtyReceived), saves, and then loads the related order. Document keys are case-sensitive. Capital "Status" probably creates a second field instead of updating the lowercase "status" that the other code reads. The quantity key is spelled correctly here, but the stored documents and their mapping probably use the misspelled "qtyRecieved", so this value goes to a key nothing reads.

My fix is to write to the keys the data already uses rather than rename the stored fields. A rename would mean migrating existing documents and changing every reader. Before I commit to this, I want to confirm the actual key spellings in the model mapping and in other queries. Documents that already picked up a stray "Status" or "qtyReceived" field may need cleanup. A test should approve a return and check that "status" is updated, then receive it and check that "qtyRecieved" holds the entered quantity.